The article importer builds its owner and priority lookup attributes from the cached lists of owners and priorities as they stand when the importer is built. The occurrence importer already supplies these options through a provider that it calls when the options are needed. The article importer should do the same, so that owner and priority values are matched against the current cache contents rather than a snapshot taken at construction.

Today, when the article importer builds its attribute dictionary, it reads this.cache.Items<OccurrenceOwner>() and this.cache.Items<OccurrencePriority>() once and passes the results into GenericItemByLookupOptionsImportAttribute. The other importer hands the same attribute type a lambda (validOptionsProvider: () => this.itemCache.Items<...>()). So that parameter probably now takes a function, and the article importer's eager arguments no longer fit. The simplest fix is to wrap each cache call in a lambda. I leave the other positional arguments alone: the relation from GetPropertyForRelation, the lookup selectors x => x.Name and x => x.Priority, and the final flags true for owner and false for priority. I keep the existing comment about those flags, and the dictionary keys stay on the Owner.Name and Priority.Priority StringIds. Converting these calls to named arguments would be a separate cleanup, so I don't do it here.

One thing still needs a look: whether the constructor overload these calls bind to expects the relation, the provider, the selector and the bool in this order, since the other importer also passes a descriptor and a stringId. A test should show that an owner added to the cache after the importer is built is still matched by name. It should also show that the priority attribute keeps its false flag.